After tapping Fire for a kill shot, the game can stay in kill-shot mode with time slowed, and only later does the mission end. The kill-shot bullet should reach the zombie within a few seconds of real time, clear kill-shot mode and bring the time scale back to normal. Until it does, the shot can hang or leave the game running slowly.

The kill-shot test already taps Begin and then Fire, and checks two things: Constants.KillShotActive is set and the KillShotManager's killShotBullet is active. It also checks that Fire has left the screen. After that it waits up to 200 seconds for WinTitle. That loop would pass even if the shot took far too long, or if the game finished with Time.timeScale still lowered, so nothing holds the shot to a real-time bound. The cause probably lies in the kill-shot code, in how it moves the bullet while the time scale is reduced or in how it restores time. That still needs a look.

The fix belongs in the kill-shot flow, and the test should pin it down. Straight after the Fire tap I wait 4 seconds, which leaves room beyond the 3 seconds the bullet should take. Then I assert that KillShotActive is false and that Time.timeScale equals 1. The existing wait for "Mission Complete" stays after these checks, so the end of the mission is still covered.